The link id properties CardId, VATTypeId and SystemFINId on this data class can return stale values. Once a cached parent result set is attached, an edit to the id on a loaded or new record is ignored, and the getter returns the cached value. These getters should behave like the plain fields and return the current local value whenever the record is loaded or has no Id yet.

Right now the getters for CardId, VATTypeId and SystemFINId go straight to QuickParentResultSet when one is attached. They read columns 8, 9 and 10 at RecordNumberInParentResultSet, and only fall back further when no set is attached. The existing comment says this on purpose: unlike the plain fields, there is no RecLoaded or Id 0 shortcut. So after I set _CardId on a loaded record, or on a new record with Id 0, reading it back gives the old cached value. Saving or any logic built on the getter then works from wrong data.

I'll put the same guard the plain fields use, RecLoaded | Id == 0, at the top of each of the three getters and return the backing field in that case. The existing rule that the link ids never call FindSet stays. Nothing else in the getters changes, and I'll rewrite the comment to match. A test should attach a cached set, then edit each link id on a loaded record and on a record with Id 0, and check that the getter returns the new value. It should also check that an unloaded record with a nonzero Id still reads from the set.